Many of the plain data, save and delegate classes import UnityEngine without using it, and some carry redundant members or wordy comments. CarSave also keeps a separate constant just for the first car. The wanted outcome is leaner, clearer files that keep the same behaviour, so a new player still starts owning and selecting car 1.

Right now CarSave declares a private FirstCar constant of 1, leaves selected at its default of 0, and in the constructor calls Own(FirstCar) and then sets selected to FirstCar. The constant exists only to feed those two statements. If I give selected an initializer of 1 and call Own(selected) in the constructor, I get the same starting state with less code. Field initializers run before the constructor body, so selected is already 1 when Own runs. The UnityEngine import is not needed in this file either, so I drop it and shorten the summary.

The same cleanup is going into many other data classes and delegates. That includes removing ID fields from some rows, which probably needs a check that the CSV loader tolerates columns with no matching field. A test for CarSave should pin down that a new instance owns car 1 and has selected equal to 1.